The data access for process document parameters (Adicionar and the two lookups by Documento and by Documento plus Nome) takes its query timeout from glbNumberTimeoutQuery. The sibling classes for Envio and OcorrenciaCertidao already use a fixed 512. When the controllers run on a session set up only with glbDatabase, glbDataBaseODBC and glbPlataforma, these calls should work without any extra global configuration, and their timeout should match the sibling classes.

Today every SQL call in this class passes glbNumberTimeoutQuery as its timeout. That applies to supExecutaSQL in the write path and supConsultaSQL in both reads. Nothing else in the session setup I rely on sets that global: the controller tests open the ODBC database, point glbDatabase at it, set glbPlataforma and call supConfiguraTALMERIA. So the timeout these calls receive probably depends on configuration that this setup never does, or the name may not resolve at all; I still need to check which. The Envio and OcorrenciaCertidao classes already pass a literal 512. The simplest consistent fix is to pass 512 here too. I would rather do that than add timeout initialisation to the session setup, because that would spread one more global into every caller. The other classes that call supExecutaSQL, supConsultaSQL, supCreateRecordset and supValorSQL with glbNumberTimeoutQuery need the same treatment. Some of them also pass TipoRecordset members like DAO_dbOpenDynaset, which should become RECORDSET_DYNASET, as should daoSnapshot in the Envio and OcorrenciaCertidao classes.

The behaviour around the calls stays as it is. Adicionar still throws "Ocorreu um problema ao gravar consulta" on failure, and the reads still throw with Err.Description. A test should go through the controllers against the SQL Server stub and read and write parameters for a document. It should confirm that the calls succeed and that no error message reaches the host.